The tri-state field that controls whether the schedule's left label column appears has the meaningless name `hx`. That makes the layout save, layout load and day-view sizing code hard to follow. It should have a descriptive name, and nothing about behaviour or the saved layout format should change.

Right now `hx` is a TriState. The layout writer saves it only when it differs from the default. The layout reader restores it with TriState.Empty as the fallback. The day-view setup reserves a `slotHeight`-wide left column when it is True, or when it is Empty under the Office 2007 visual style. The comment there already has to explain what `hx` means, which shows the name alone tells the reader nothing. I'm renaming the field to `showLabelColumn` so the writer, the reader and the layout code all say what they test.

This is a pure rename. The encoded property-name strings passed to AddValue and GetPropertyValue stay exactly as they are, so layouts saved earlier still load. Every reference has to change together, and other files probably touch the field too, so I'll search the project for any remaining `hx`. A save/load round-trip test for True, False and Empty should show the behaviour is unchanged.